Product category loading on the product web page stalls whenever promotion data is requested, because any promotion request goes to the network. Categories should load without waiting on promotions; the page should use only the promotion data already cached. Callers also need to look up, per company, distributor, customer and product, the cached promotion for a product (gift, special price, full reduction) and whether it is a full-reduction offer, getting nothing back when nothing is cached.

Today this helper's `RequestFullGiftAsync(request)` always goes to `FetchFullGiftAsync`, which pulls pages from the server. Results are stored in `_dictionary`, keyed by `Extension.Key(companyId, distributorId, customerId)`, with an inner map from product id to `PurchaseGiftDto`. The only per-product reader I have is `PromotionIds`. A caller such as `GetProductCategories` cannot say "only use what is cached". It also has no way to get at the cached promotion object or its `IsFullReduction` flag.

I'll add an overload of the request method that takes a cache mode. When the mode is cache-only, it returns a completed task and fetches nothing. Otherwise it falls through to the existing network path. I prefer a named enum to a bare bool so the call site reads clearly and other modes can be added later. For now it has only the cache-only member. Beside it go two readers. One returns the cached `PurchaseGiftDto` for a product, or null when either the outer key or the product is missing. The other returns `IsFullReduction`, treating a missing entry as false. Both are plain dictionary lookups with no side effects.

The category call site already says it only reads the promotion cache and does not await the result. It probably needs a look to confirm it passes the cache-only mode. Tests should pin down four things. A cache-only request completes without calling the fetch path. Both readers return null or false for an unknown company/distributor/customer key and for an unknown product. After the cache is populated, they return the stored dto and its flag.